The Save button on the destination-folder form under the Help menu is named "svnBtn", and its click handler is "svnBtn_Click". It looks like a Subversion button when it is really the button that saves the chosen destination path. Misleading names like this are scattered across the forms, which makes the code harder to read and to search. The button's name should say what it does. Its placement, size, tab order, caption and behaviour should stay exactly as they are. Tests that find the button by name should keep working.

In the designer code, the form declares a Button field svnBtn. It places the button at (525, 47) with size 105×25 and TabIndex 2, sets its text to "Save" and Name to "svnBtn", wires Click to svnBtn_Click, and adds it to Controls after pathLabel. Nothing about it relates to version control. It is simply a poor name for the save action, alongside sibling fields like folderSelect and pathText. I'm renaming it to saveButton everywhere it appears in the designer: the field declaration, the construction in InitializeComponent, the property block, the Name string, the Click wiring and the Controls.Add call. Layout values, text and order stay untouched, so the form looks and tabs identically.

Because the Name string changes too, anything that looks the control up by name must follow. The form's code-behind has to change in two places. The translation assignment moves to saveButton.Text, and the handler is renamed to saveButton_Click with its empty-path check unchanged. The form test fetches the button with TestEnv.Get<Button>(form, "svnBtn"), so both lookups there become "saveButton". I should search the rest of the project for any other "svnBtn" string or reference, such as resources or reflection, before finishing.

The existing test already pins the behaviour down. The first click, with an empty path, must leave the form visible. After the path is set to "/srv/archives", the second click must add the success dialog after the first click's folder-error dialog and hide the form. If that passes with the new name, the rename is complete. I'm doing similar naming cleanups in other forms at the same time, but this file needs only the button rename.